The ContentsDeviceAutoAdjustSectionViewModel partial class is split across several files, and some members are defined in more than one of them. Because of these duplicates the project does not build. Each duplicated piece should compile from one file only, with behaviour kept the same.

In this file, two blocks are also defined elsewhere. One is the tab-switching handler, which turns the projector shutter off through _pjController?.SetShutter(false) and ignores an unknown ID or a controller of another type. The other is the long grid-detection and check-point routine, which runs for one camera area only while the camera info panel is shown. The same pieces are built in ContentsDeviceAutoAdjustSectionViewModel.2.cs, and for the detection routine also in ContentsDeviceAutoAdjustSection.xaml.cs. The sibling partials have the same kind of clash over _status, _layoutType, _tabSelectIndex, _hintMsgIcon, _detectionRate, Zoom and others.

I am wrapping each copy in #if false with a note that names the file that keeps the built copy. I prefer this to deleting the code because the excluded text stays in place and can be compared with the copy that is kept. The copies are not always identical. _hintMsgIcon defaults to Error20 in one file and Warning28 in another, and _status is 1 in one place while another file declares it with no initializer. So I need to check that the copy I keep has the defaults the UI expects. The file should then compile, and a quick test should confirm that switching tabs still opens the shutter and that grid detection still runs.